Behaviour layers are passed around as bare integers. WGAnchor uses base(10), the shots use 11, enemies use 5, and the render loop calls ebRenderEcoBehave(1..13). Nobody can tell which layer an object draws in or why without cross-checking numbers. Each constructor and the render order should name the layer it means, so the draw ordering is readable and hard to break.

WGAnchor's constructor passes the literal 10 to the EcoBehave base, and that number is the behaviour group ebRenderEcoBehave draws in. In the render sequence, 10 falls after the player's group and before the player weapon's group. So the anchor and chain draw over the player and under the shots, but the code does not say so. I'm switching to the named WG_BEHAVIOR_ANCHOR value, cast to int, since the base constructor probably still takes an int. The enum's underlying value has to stay 10 so render order doesn't shift.

This only holds up if it is done everywhere at once. WGPShot, WGBomb, WGSplash, the enemies, WGHakase, WGEXItem, WGEMuzzle, the BG scrolls and the EngineGame render calls all switch to the same names. Any constructor still using a bare number keeps working, but it stays just as hard to read. A useful check is that the enum values keep the same render order as the old numbers, and that the scene looks the same before and after.